The inventory and kardex reports fill the shared report filter with their own field names: start and end dates, product and warehouse code ranges, the fiscal year, and active, inactive or all product checkboxes. The queries read different fields, so these values never reach them. The filter also cannot carry a classification-id selection, the inventory print mode, the purchases detail level, or the kardex folio range and optional column flags. These reports need one filter that carries all of this to the queries. It also needs to become JSON text so it can be saved with the report sheet.

Today FilterReport holds InitialDate, FinalDate, InitialCode, FinalCode, InitialWareHouse, FinalWareHouse, a ProductStatus, the ClassificationProduct array of ClassificationValue lists and IsItIncludeDisabledProducts. The repositories read those fields. The inventory and kardex screens speak of DateStart, ProductCodeStart, StoreCodeStart, an Ejercicio and three status checkboxes, and they hand over classification selections as plain ids. Their values have nowhere to land, or they would land in fields no query looks at.

I could rename everything in the report screens, but those screens bind to their names. I could also add separate fields, but two copies of each date or range would drift apart. Instead I make the report names pass-through properties over the existing fields, so each value has one storage place that the queries already read. Ejercicio is read-only and comes from InitialDate's year. The checkboxes map onto ProductStatus. Checking one sets the status. Unchecking does nothing, so a radio group that clears the old box after setting the new one cannot undo the choice. ClassificationId turns the id arrays into ClassificationValue lists that carry only Id, and it keeps null slots as null. A null whole array, or a null ClassificationProduct on read, would throw, so callers must always supply one.

The settings that belong to one report only are plain properties: ModePrintProduct, DetailLevelId, FolioInicial and FolioFinal, and IsShowSucursal, IsShowStore and IsShowCostLote. ModePrintProduct's type lives under the UI inventory report namespace, so the entity now depends on that namespace. I accept this for now rather than move the enum. Serialize uses JsonConvert on the whole object, which is enough to store the filter beside the sheet. The text will contain both the original and the alias names with the same values, and it will contain the computed Ejercicio and ClassificationId as well. If the text is ever read back, the aliases set the same storage again, so the values agree. Names of classification values are not carried through ClassificationId.

Other work follows from this. The Clone method below probably needs a look so it copies the new plain properties. The kardex repository and the reports that pass DateStart and the code ranges into it must use these names. Newtonsoft must be referenced by this project.

Tests should cover several points. Setting each alias must change the underlying field and the reverse. Setting a checkbox to false must leave ProductStatus as it was. Setting ClassificationId and reading it back must return the same ids, nulls included. Ejercicio must follow InitialDate. Serialize must produce JSON that holds the dates, ranges and new report settings.